The test host sets up the "Complete" and "BreakRecord" banner objects in a loop. It then picks them back out of the canvas's children by index 0 and 1. That breaks quietly if the canvas's children change order or if the canvas gains another child. The completion and break-record UI should be wired directly to the objects that were built for them.

Right now a loop over the two names creates each banner under the canvas. It gives each one an Image component that is disabled and an Animation whose endEvent is "OnShowContinuebtn". Afterwards, ss.completeUI and ss.breakrecordUI are read back through canvas.transform.children[0] and children[1]. That makes the assignment depend on the children list staying in insertion order and on nothing else being parented to the canvas first. Reordering the names or adding a third banner would silently cross the wiring.

I'll move the per-banner setup into a small static helper that sits next to Child and returns the GameObject it creates. Then each field is assigned straight from the call that built it. I'm not just switching the indexing to a lookup by name, because that still searches back through the hierarchy when the reference is already at hand. A test should check that completeUI is named "Complete" and breakrecordUI is named "BreakRecord". It should also check that both are children of the canvas, each with a disabled Image and an Animation whose endEvent is "OnShowContinuebtn".